The Merry shopflow client is unreliable. A route check ignores the process it is given, so a unit at the wrong station can still pass. Failed PIN saves and reads come back with no reason at all. Callers need correct route decisions and a failure message to show operators.

In the Merry client, the route check sends CHECK_SN with only the SN, so the server cannot tell which station is asking. A unit sitting at FCT therefore probably passes a check for RF too. I'll send the process after the SN in the same semicolon-terminated format the other commands use. Tests should pin down that UNIT0001 checked at RF fails with "UNIT0001 is at FCT, not RF". SAVE_PIN and the PIN read each return only the bool, which leaves Message null on failure. Both should fill Message from GetFailMessage, the same way the route check already does, so every failure path in this client behaves alike.

For that to work, GetFailMessage must never throw. At present it indexes Response[1] when MesTransData gave no reason, and that throws when Response is null. So MesTransData also has to change: when a reply has no ';' it should set Message to the reply text, or "No response!" if the reply is empty. That keeps the second-field lookup for replies that actually have one. A test against a local HTTP listener answering "Server busy" should confirm that this text comes back as the message.